The login tests repeat small test helpers that other test classes also carry their own copies of. Each test file reads the server's received messages by hand, creating a child object and adding a component is spelled out at every call site, and this file builds pushed frames by borrowing a helper from an unrelated test class. The copies have begun to drift. I want these tests to use one shared way to create a child with a component, read the bodies the server got for a message id, and build a frame to push, with the tests' behaviour unchanged.

Today the fixture and several tests write `Child(parent, name).AddComponent<T>()` inline, for example for `GameMsgReceive`, `UIPanel`, the tips `UILabel`, `guildChannelPanel` and the `UIButtonMessage` on the login prefab. `Got(int id)` builds its own predicate that reads the first int of each body. It waits under `lock (server.Received)` until some body matches, then locks again, takes the last match and reads past the id before returning it. `Push` calls `InterClientTests.Frame`, which ties this class to another test class only to encode a frame.

UIScene is gaining a public static `Add<T>(GameObject parent, string name)` that does the child-and-component step, and the copies in other test classes are going away. I'll call `Add<T>` here as well. It returns the component, so every assignment keeps its type. The lines that only need a bare `GameObject`, such as Buff, Left, Top and Login, stay on `Child`. The Login object has to be created inactive before `LoginController` is added, so it keeps its explicit `Child` plus `AddComponent` form.

For the server side I'll use a shared `Frames` helper. `Frames.Sent(server, id)` gives the bodies with that id, already read past the id, and `Frames.Of(id, fields)` encodes a frame. A per-class `Sent` is being dropped elsewhere, and the other tests now call a `Sent(id)` they inherit, so a shared version exists. I still need to check whether that inherited `Sent` and `Frames.Sent` are the same code. Using `Frames` directly keeps this file from leaning on `InterClientTests`.

The edge case is concurrency. The server thread appends to `Received`, and the old code locked it around every read. `Frames.Sent` probably takes that lock and returns a snapshot list; I need to confirm it does, because this file will no longer lock `Received` itself. `Got` calls `Sent` twice, once inside `RunUntil` and once to take `.Last()`. Between those calls more messages may arrive, but the list can only grow, so `.Last()` still finds a body after the wait has passed. It picks the newest one, as the old `Last(match)` did. Each returned `ByteArray` needs its read position just past the id, as before, so callers can go on reading fields.

No behaviour should change, so the existing login tests are the check. The channel `OnClickSure` test, the `NewLogin` prefab test and everything that asserts on `Got(...)` contents or uses `Push` should pass unchanged. If `Frames.Of` encoded fields differently from the old `Frame` for strings or ints, the pushed replies would parse wrongly and those tests would fail.